The Edit menu has no entry for converting selected text to title case, even though the editor has a title-case transform. Users should be able to pick "transform to title case" from the Edit menu next to the lower, upper, camel and snake case options.

The Edit menu is built from an ordered array of command id strings, with null used as a separator. Its transform group lists lower, upper, camel and snake. There is a title-case command class, TransformSelectedToTitleCommand, but its CommandId attribute reuses "editor.transformSelectedToLower". Its doc comment even notes that the id matches the lowercase command although the class applies title case. Because of that, the class cannot be referenced from the menu on its own, and the shared id probably makes the lowercase entry resolve ambiguously.

I'm giving the title command its own id, "editor.transformSelectedToTitle", and adding that id to the menu between upper and camel. I'm not adding a second lowercase entry. The now-stale doc comment about the shared id should be updated. Any keybinding or localization tables keyed by command id probably need an entry for the new id; I still need to check those. A test should check that each menu id maps to exactly one command, and that lower and title each run the right transform.